When a supervisor's approval list contains only their own time entries, the page still claims there are records and then tries to show an empty list. Navigating to the page can also start overlapping loads. The page should report no records and load only once per visit.

In the load path, TimeApprovalList gets sorted, and then HasRecords and HasNoRecords are set from TimeApprovalList.Count. Only after that, inside the Count > 0 branch, are the signed-in employee's own entries stripped with RemoveAll on EmpID. So if every record is the user's own, the flags say records exist and ShowNextRecord runs on an empty list. I'll move the RemoveAll ahead of the count check so the flags describe what is actually left. A test should load only the user's own entries and expect HasNoRecords with no call to show a record.

The navigation handler has a similar ordering problem. It checks IsBusy, but it sets IsBusy = true only after the page-title comparison and the awaited Load. A second trigger during that await passes the guard. I'll set the flag immediately after the guard instead. I still need to confirm that IsBusy is reset on every path, including the catch, or the page will stay locked. Separately, the support and R&D subject and body strings are built from Employee.Name when they are first initialized. They probably hold a stale name, so they are becoming computed properties.